The code that merges overlapping officials' date ranges uses unclear throwaway names such as theFriend, ogrr, nokObjekt and nytObjektValue. It also unpacks the existing ToDate through a chain of one-use temporaries. This makes the merge rules hard to read and review. I want the same logic with names that say what each value is and the ToDate lookup in one readable expression. Behaviour must not change.

In this merge routine, an incoming official whose FromDate matches an existing record with a null ToDate closes that existing record with the new ToDate and is then dropped. The local holding that record is called theFriend. In the second branch, the code filters existing officials by x.ToDate <= official.ToDate into a list. That list is also called theFriend, so one name means two different things in nearby scopes. The code then reaches the existing ToDate's date through ogrr, nokObjekt and nytObjektValue, which are only .First(), .ToDate and .Value taken one step at a time. I will rename the single record existingOfficial and the list existingOfficials. I will collapse the temporaries into existingOfficials.First().ToDate.Value.Date and use existingOfficials in the assignment further down.

I am keeping the logic exactly as it is. The Value access still throws if ToDate is null, just as it does now. The comparison with prevOfficialTodate and the bare block that assigns official.ToDate and returns false stay as they are, and both paths still return false. I am tempted to tidy the odd bare block or remove the stray blank lines, but this is a rename only, so I am leaving them. Nothing outside this method changes. The existing merge tests, if there are any, should pass unchanged. It would still be worth checking that a test covers both the extend path and the no-extend path.